Several interactions misbehave because the flags they check stay set once they are set. Pulling the saw lever restarts its animation and schedules the spikes again on every frame. The trapdoor lever keeps queueing the trapdoor opening. Merely looking at Valerie loads scene 21 without any button press. Fixing the fuse box so it darkens all six materials also means the play test must supply those objects. Each lever should act once, and forgiving Valerie should need a press. The play tests should cover all of this so these repeat-every-frame bugs do not come back.

Today `Sierra_script` and `TrampillaArana_script` gate their lever blocks only on `RaycastInteraccion_script.GirarSierra` or `AbrirTrampilla` together with `InteractuarPoder_script.PuedeInteractuar`. Those flags stay latched, so while `PuedeInteractuar` is true the saw replays "Palanca" and queues another `BajaPinchos` every frame. The trapdoor keeps calling `PlayQueued("Trampilla_Abrir")`. `PerdonarValerie_script` calls `Application.LoadLevel(21)` whenever `BrillaValerie` is true, so a glance is enough to load the scene. The scripts are being guarded: `Cambiado` for the saw, which also darkens `Pie` and itself; the collider being enabled for the trapdoor; and `PerdonarValerie` for the load. My job in this play test file is to pin that behaviour down.

For the levers I build a saw and a trapdoor together. I set all three flags and run 60 frames. The saw now writes `Pie.renderer.material`, so `Pie` needs a Renderer or the test fails before it can assert anything. At 60 fps the `BajaPinchos` delay is about 50 frames. After 60 frames the spikes clip should be "Pincho_MeteSAbajo" and `IsInvoking("BajaPinchos")` should be false. Under the old code a fresh invoke would always be pending, so that check separates the two. The trapdoor's animation queue should hold exactly one "Trampilla_Abrir". Part of the trapdoor guard probably depends on the block disabling the collider somewhere I should confirm. Afterwards I clear `PuedeInteractuar` so the static does not leak into other tests. Whether `ResetAll`-style cleanup in the fixture also clears the other latched flags still needs a look.

For Valerie I put a solid named "_Valerie" ahead of the eyes and run a few frames. The icon should be active while `Application.loadedLevel` is still -1. Only after pressing `Joystick1Button0` should it become 21. That covers both halves: looking shows the icon, and only the press forgives.

The existing fuse-box test needs updating too. The press path of `InteraccionPlomos_script` now also sets `Cubos`, `Cajas` and `Ventanas` to their unlit materials. Left null, those fields would throw, so I point them at the same table and unlit material as the others. The wall assertion can stay as it is.